When a composite primary key includes a foreign-key column, the generated entity's Equals and GetHashCode are wrong. Equals compares the FK column name on the referenced object (e.g. CbShopOrders.ORDER_ID), but that class exposes its own key property (e.g. ID), so the code doesn't line up with the referenced class. GetHashCode has the same problem. The generated code should use the referenced class's key property in both places.

Today, when a primary-key column is also a many-to-one foreign key, ColumnClassDictionary maps that column to only the referenced class's property name. The Equals and GetHashCode builders then emit that property name, a dot, and the local column name. So ORDER_ID becomes CbShopOrders.ORDER_ID. The referenced entity names its key after its own column (ID here), not the local FK column. I'll store the full access path in the dictionary instead: the property name plus fk.Reference.ColumnNames[0]. Both builders then use the dictionary entry as-is and fall back to the bare column name when there is none. I'm choosing this over patching each builder separately because the path is then computed once where the FK is resolved.

Taking only the first referenced column assumes a single-column FK. Composite foreign keys probably need a look later. The test should check that the generated Equals contains "CbShopOrders.ID == t.CbShopOrders.ID". It should also check that the hash lines fold in CbShopOrders.ID.GetHashCode() before LINE_NO, so key order is checked too. The ComposedId mapping is unchanged.